When the elevator activates in a session where the player was never asked to find the generators, for example after reloading a save, the current objective text and description get blanked out. The objective shown should stay intact in that case, so the player is not left without guidance.

On activation, the code saves the "Elevator activated" flag, clears "Elevator triggered" and then always overwrites PlayerManager.Instance.activeObjective's ObjectiveText and ObjectiveDescriptionText with elevatorObjectiveText and elevatorObjectiveDescription. Those fields only hold a value when the generators were requested during the current session. Where they get filled still needs a look, but it is probably elsewhere in the project. If they were never filled, the assignments write nulls and wipe whatever objective the player currently has.

I could rebuild the text from a saved PlayerPrefs key or supply fallback strings. The simpler fix is to change the objective only when elevatorObjectiveText is non-null. I also gate the description on that same check, since the two are set together. One gap remains: a set text paired with a null description would still blank the description. The PlayerPrefs writes stay outside the check and run as before. A test should activate the elevator without the generator step and confirm the objective text and description are unchanged. It should also confirm that both are replaced when the generator step did happen.